The letter report printers call their helpers by names that hide what they do: writing the client list, writing one client's letter, and closing out the last letter. Each report uses a different name for the same job, such as ShowReportClientList, Printclientlist or SaveCilentListReport. Some names are misleading, like LinesFeedRequired. The names should be clear and match across reports, and the generated report text must stay exactly the same.

In the internal rejection and client modify letter report, three calls have unclear names. ShowReportClientList runs when IsClientList is set. PrintLetter runs once per client's filtered rows. LinesFeedRequired(0, 0) runs only when lRecordCount <= 2 and m_intLinesOnPage is from 0 to 69. The other reports do the same jobs under different names: PrintClientList, Printclientlist, SaveCilentListReport, PrintBottom, Retdescription and PrintForm5LetterFooter. Someone reading one report cannot tell that it matches another. I want one name for the client-list step and one for the closing-letter step in every report. The per-client letter writer should get a name that says which letter it writes.

This is a pure rename, so the guarding conditions and arguments stay as they are. The declarations have to be renamed together with every caller, including any report not open right now. I still need to check where each helper is defined. If several reports share a base class, giving different methods the same name could cause clashes or unintended overrides. The test is that the project builds and each report returns the same m_objStringBuilder text as before for the same input.